The plugin base class doesn't build against the current SytaBex models and settings API. Its log-level mapping falls back to a log type value that no longer exists. Every SetSettingValue call also has to name a storage target, even when the default would do. Plugin integrations built on it, such as BPO and Signiflow, need it to compile again.

In the base class, the mapping from Microsoft.Extensions.Logging.LogLevel to LogTypeEnum falls back to LogTypeEnum.Information for any unmatched level. The other files now refer to LogItem.LogTypeEnum.Info, so the model's member is probably named Info and Information fails to compile. The fix is to point the fallback at Info. Warning, Error and Critical keep their current mappings. I'm not adding a separate Trace or Debug case, because the default arm already covers them.

SetSettingValue currently makes the storage argument required, while protection already defaults to None. I'll give storage a default of IntegrationSettingsStorage.Default so simple setters can pass only a key and a value. I need to check that Default is a real member of that enum. Explicit callers, like the BPO password setter using PluginSettings with Encrypted, are unaffected. A test should check that an unmatched level such as Trace maps to Info. It should also check that calling SetSettingValue without a storage argument writes to the default storage.